In the GeoLocation getter, the local variables Where and Point are PascalCase. That breaks the usual C# convention of camelCase locals, and Point also shadows the Point type the property returns, which makes the code confusing to read. Locals should follow the convention, with behaviour unchanged.

GeoLocation reads entry's georss where element into a local named Where. It then takes that element's gml Point child into a local named Point, and from that the gml pos child into pos. Only pos is camelCase. The local Point has the same name as the nullable Point type the getter returns, so inside that block a reader has to work out which Point is meant. Where is simply out of step with the convention. I rename them to where and point. Both are legal identifiers in C#, since where is only a contextual keyword, in queries and generic constraints. This is a pure rename, so the parsing logic, the null checks and the single-space split stay exactly as they are. I won't touch the element names XNames.Georss.where and XNames.Gml.Point.

There is no behaviour to test beyond what already exists. Existing tests should still cover three cases: a missing where or Point element gives null; a well-formed pos gives a Point; and a pos with a doubled or trailing space gives null. The cleanup ships alongside a comment fix in XElementExtensions. That comment now says GetValueOrDefault there covers elements only and that attributes use their own overload in XAttributeExtensions.